On a multi-processor system, preparing hardware logger triggers sets the master-trigger flag wrongly. When a raster that a member triggers remotely is followed by one that no member triggers remotely, the second raster still gets a master trigger. This happens if some member, such as a master without a data logger template, is skipped. The start and stop master flags should be true only for rasters that some member actually triggers remotely. Wrong flags make the hardware logger start or stop on triggers that were never configured.

In PrepareHardwareLoggerTriggers, the multi-processor path loops over each raster configuration that has a hardware start trigger, then over the MemberCollection, and accumulates into startTrigger. The stop path does the same with stopTrigger. Neither variable is reset per raster. The existing comment even admits it: a member skipped for lacking a template configuration leaves the previous raster's value in place. So after the 10ms raster sets startTrigger to true, the 20ms raster inherits that true, and it becomes a master trigger even though no member triggers it remotely.

The fix I want is to reset startTrigger to false at the top of each raster iteration, and stopTrigger to false in the stop loop. I will also replace the comment so it describes the reset. I could restructure the member search into a helper that returns a fresh bool. Resetting in place keeps the existing structure and is enough. I should check that nothing after the loops relies on the leftover value. It is probably used only for assigning MasterTrigger per raster.

The test builds an "Mp" platform with members "master", "slave" and "remote". The master gets no template, so it is the skipped member. The slave configures rasters "10ms" and "20ms" with hardware start and stop triggers. The remote member configures only "10ms" and sets the remote start and stop triggers. After preparation, the slave's start and stop master flags should read true, true for 10ms and false, false for 20ms. Covering stop as well as start confirms that both loops are fixed.